The preview audio workspace window keeps its own hard-coded list of the thirty Gemini TTS voice names for the Gemini 3.1 Flash, 3.8 Flash and 3.8 Flash Lite models. The app's audio TTS catalog also keeps a list of Gemini voices. Two copies can quietly drift apart. The preview window should offer the same Gemini voices as the rest of the app, drawn from one shared list, so that a voice added or dropped in one place shows up everywhere.

Today the voice picker in PreviewAudioWorkspaceWindow works in two ways. When the speaker runs through Kie, it asks KieAudioVoiceCatalog.Voices for the model. Otherwise it uses a switch on speaker.Model. The Gemini branch of that switch returns a literal array running from "Achernar" to "Zubenelgenubi". The ElevenLabs and MiniMax branches have their own literal arrays, and every other model gets an empty array. The fix is to point the Gemini branch at AudioTtsCatalog.FalGeminiVoices. I could move all three arrays into catalogs at once, but this branch is the one that duplicates an existing list, so I leave the ElevenLabs and MiniMax arrays in place. The Kie path also stays untouched.

Before I switch, I need to compare FalGeminiVoices with the inline array, both names and order. Any difference becomes a visible change in the picker and could drop a voice a saved speaker already uses. I also need to check the member's type. This branch sits in one switch expression with string[] arms, so the catalog value has to fit the target type the expression resolves to. It also has to stay read-only, because a mutable shared array could be changed from this window. A test should pin down that the three Gemini models list exactly the catalog's voices in the preview window. It should also check that the ElevenLabs and MiniMax lists stay the same.